When the app runs from a location where App_Path() does not give a usable local filesystem path, the NFC-e header logo (Rel-NFCe.jpg / Rel-NFCeC.jpg) is never found, so receipts print without the client logo. The logo check should find these files wherever they actually sit on disk.

In f_VendasPI the NFC-e setup tests File.Exists on App_Path() joined with "\Relatorios\imagens\Rel-NFCe.jpg", then on the Rel-NFCeC.jpg variant. A hit sets tNFe.PathLogoCliente and the header type, left logo for the first and centered for the second. The second check runs last, so when both files exist the centered one wins. When neither exists, _TipoCabechalhoNFCe keeps the enum default. The problem is that the raw App_Path() string is probably not always a path that File.Exists can resolve, so both checks fail and the logo silently disappears. The existing helper Path_Local normalises such paths, and the other template checks across the sales, budget and conditional forms are being moved onto it too.

I'm wrapping only the existence checks and leaving the value given to PathLogoCliente as it is, so the NFe component still receives the same string. It's a small change, but that value probably still needs a look to confirm the component resolves it the same way. A test should cover each case: only the left logo present, only the centered one, both (centered wins), and neither (default header type).